The tween code in several enemy and item scripts uses vague local names such as sql, sequence2, obj and position. That makes the knock-back, squash and pickup logic harder to read and maintain. Rename these locals after what they do, without changing any behaviour.

In PlayerPower, the trigger handler knocks the collided object away. It starts a blendable local move of flyX, 9 over 9 seconds. It then builds a DOTween Sequence called sql, holding a 0.1 s rotate to 180 on z, looped 100 times with Yoyo. The name sql suggests a database and says nothing about what the sequence does. The same pattern appears in PunchFly1_16, and PunchFlyDirection already calls its loop rotateLoop. For this one I prefer spin, a short name that says the object is tumbling, and I'll use it in both PlayerPower and PunchFly1_16.

This is a local rename only. The rotation target, the 0.1 s duration, the loop count and the loop type all stay the same, and so do the audio call at 0.3 volume and the effect call. Nothing else in the method refers to sql, so no other code has to change. There is no new behaviour to test. A check that the project still compiles, plus a quick play of a knock-back to confirm the spin looks the same, is enough.